On Linux under Mono, opening a file with its associated program does nothing useful: a document such as an exported PDF or spreadsheet never opens in a viewer. Users should see documents open on Unix just as they do on Windows, and executables should still launch directly.

Right now the helper in the Fichiers namespace hands the path straight to Process.Start(Fichier) inside a Try, and any exception turns into a MsgBox that names the file. On Windows the shell opens the file with its associated program. Under Mono on Unix, a plain document path is not passed to xdg-open, so documents don't open the way they do on Windows. I'll leave Windows untouched and branch only when Environment.OSVersion.Platform is PlatformID.Unix. In that case I start xdg-open myself and pass the path wrapped in double quotes, so spaces in it survive. A path ending in ".exe" (compared case-insensitively) still goes straight to Process.Start, because Mono runs those itself and xdg-open would wrongly treat it as a document.

The existing Catch stays as it is, so a missing xdg-open still shows the same message. A path that itself contains a double quote would break the quoting. That is rare and I accept it. I won't switch to UseShellExecute tricks, because the behaviour I'm relying on is Mono's.

A test can't easily check that a viewer actually opens. The export test should construct clsExport with False as its second argument, probably so it doesn't try to open the result. While I'm there, I'm moving that export test into a non-parallel "Seuls" collection alongside the backup and restore tests. Mono's printer list (PrintingServicesUnix) fills incorrectly when two threads touch it at once.